The `TargetText` component keeps its label inside the goal mask by adjusting the label's `offsetMin` and `offsetMax`. The local variables that hold those values are named as if they were scales. Anyone reading the clamping logic can take them for multipliers and misread what each branch changes. Rename them so the names say they are pixel offsets. This is a readability cleanup only: the label must be positioned and clamped exactly as it is today.

Right now the method copies `textRect.offsetMin` and `textRect.offsetMax` into `minScale` and `maxScale`. Each of the four overflow checks then nudges one component and writes the vector back. The right-edge check adds `maxX` to `maxScale.x` and the top check adds `maxY` to `maxScale.y`. The left and bottom checks subtract `minX` and `minY` from `minScale`. Each check then snaps the matching anchor to 1 or 0. These values are offsets in the parent's units, not scale factors. The existing comment already talks about pulling "the offset" in, so the variable names contradict the comments beside them.

I'll rename them to `minOffset` and `maxOffset` so they match the `offsetMin`/`offsetMax` properties they mirror. I considered dropping the locals and writing to `textRect.offsetMax` directly in each branch. I'm keeping them because they carry an accumulated value. If both the X and Y branches fire, the Y branch writes back a vector that already holds the X adjustment. That behaviour is what the code does today, and a pure rename preserves it exactly. I also considered renaming `maxX`/`minX`, but those names read well enough as distances, so I'm leaving them alone.

Nothing outside the method should reference these locals, so nothing else needs to change. I still want to search the file for any leftover use of the old names. Behaviour is unchanged, so no new test is strictly needed. If one already exists, or I add one, it should place a label so it overflows the mask on two sides, for example right and top. It should then check that both `offsetMax` components and both `anchorMax` components are updated, which confirms the accumulation across branches still holds.